Database and acquisition errors in this form vanish without a trace. When a query fails, the catch blocks swallow the exception and hand back an empty table, so the user has no idea why the screen is blank. If a lookup returns no rows, the code indexes the first row and crashes. If starting the acquisition card fails, nothing is reported and the switch stays on. Failures should be shown to the user, and empty results should be handled without a crash.

The two DataTable-returning query methods catch Exception without binding it. They close the connection and return DT, so the cause is lost. I'll bind the exception and show its message in a MessageBox with Application.ProductName as the caption and an error icon. That matches what the SqlException handlers already do. The two string lookups, the second being GetSiteName, catch SqlException, show the message and call Application.ExitThread. They don't close the connection, so I'll close it first. ExitThread doesn't stop the method from continuing, so execution falls through to dt.Rows[0][0]. That throws both after a failure and when the query simply finds nothing. I'll return an empty string when dt.Rows.Count is zero. The callers probably treat "" as "not found", but each one needs a check. Throwing or returning null would push crash handling onto them.

In btnSwitchCard_ValueChanged the bare catch around ainSS.Start() hides card errors and leaves the switch showing "on" while nothing runs. I'll show the message and set btnSwitchCard.Value back to false. That re-fires ValueChanged, so I need to confirm the false branch runs safely when the subsystem never started. Other forms get the same treatment for their silent catches. Tests should cover an empty result returning "", a failing query returning the table and showing an error, and a failed Start leaving the switch off.